Several places in the PVP game logic check whether a match is full by comparing the player count against a hard-coded 2. If the room size ever changes, these checks disagree with the network's room limit. Matchmaking with AI opponents should follow one shared room-size value.

In the game-flow switch, when status reaches PVP_LoadingOver, the code enters the game and then checks whether GetPlayersNum() is below 2. If it is, the status becomes PVP_GamimgWithAi. The AddAiPlayer coroutine waits a random 7 to 24 seconds and then makes the same check before it creates a JalveLioAiPlayer. The literal 2 copies the room capacity that KM_Network keeps in maxPlayers. The VS UI screens also loop up to 2 to find the opponent. If one of these copies is edited and the others are not, the game could bring in an AI while real players are still expected, or fail to fill the room.

I am replacing the literal with JalveLioDefine.PVP_maxPlayers. KM_Network.maxPlayers and the UI loops will use the same constant. Reading networkGm.network.maxPlayers here would also work. However, maxPlayers is a public field, probably editable in the inspector, so a shared compile-time constant is a cleaner single source. The comparison stays strictly less-than, so behaviour at capacity 2 is unchanged. A test should check that a room one short of PVP_maxPlayers gets an AI and a full room does not.